The robot is supposed to upload at most 50 files per folder on each run, but it stops one short and sends only 49. When "OrganizacaoPastas" is enabled, the DOC output subfolders (Original, Email, Extraido, Padrao) are also built with a hard-coded backslash. On systems that don't use that separator, the outputs don't end up in real subfolders. The per-run cap should be exactly 50, and DOC outputs should land in proper subfolders on any platform.

In the upload loops in enviarDFe and the loop that follows it, `contador` is incremented first and then tested with `contador >= QuantidadeEnvio`. With `QuantidadeEnvio` at 50, the fiftieth file is counted and the loop breaks before sending it, so only 49 go out. The comment in Main already admits this. The fix is to make the check strict (`>`), so the 51st iteration is the one that stops. Both loops have the same test and both need changing. The stale comments describing the off-by-one also need updating.

For DOC organisation, `Original += "\\Original"` and the three similar appends use a literal backslash. Elsewhere that produces a file name containing a backslash, not a subdirectory. I considered only swapping the separator. Instead I'll build each path with `Path.Combine(_pasta, "...")`, which is correct everywhere and makes the base folder explicit. This assumes `_pasta` is the same base those variables held before the block. I should check that where they are first assigned.

Tests should pin both behaviours. For the cap, write 51 emitted NFe files and run once: exactly 50 should land in UploadEmitidasProcessadas and one should remain in UploadEmitidas. After a second run, 51 should be processed, which proves the leftover is picked up later. For folders, set OrganizacaoPastas to "1" and drop a text file in UploadDOCs. After a run, DownloadDOCs should contain Email/nota_email.txt, Extraido/nota_extraido.txt, Original/nota.txt and Padrao/nota_padrao.txt as real subpaths, and the Padrao copy should keep the original content.